Sand dug at the pond (item id 12) has no line in the item table. Putting it in the bag and tapping its cell should still work: it should reach the shortcut bar and the item name label should show, without the bag UI failing.

Today the bag test fills the bag with items 260 and 297, and the inventory with 276, and checks that tapping cells moves them to shortcut slots. Sand (id 12) is what the player digs at the pond, and it has no row in the item table. My guess is that the bag cell or the name-label code looks the item up in that table and assumes the row exists. A null lookup then probably breaks the tap or leaves the label unset. I still need to check where UIBagItem and the name display fetch the item's data, and make them cope with a missing row instead of failing.

The test adds one sand item to the bag and taps inventory cell 2. It asserts that shortcut slot 3 now holds id 12 and that itemNameLabel is active. That pins down both the move to the shortcut bar and the label showing for an item with no table line.